The controllers still import namespaces they no longer use, such as CRM.Propostas, Utils.Funcoes, Utils.Extensoes and Veiculo.ModuloNovo in the FluxoAtendimento controller. This produces IDE and analyzer noise and hides the real dependencies. The wanted outcome is import lists that contain only what each file actually uses.

In the FluxoAtendimento controller the using block pulls in MelveLin.DTO.Models.CRM.Propostas, MelveLin.Utils.Funcoes, MelveLin.Utils.Extensoes and MelveLin.Veiculo.ModuloNovo. Nothing in the class body probably relies on them, so they only add warnings and make the controller look coupled to modules it doesn't touch. The same leftover pattern shows up in other controllers under Oficina and Cadastros, so I'm doing this as one sweep. Rewriting logic would be out of scope. The goal is to trim imports and leave behaviour alone.

The risk is an extension method or type that resolves only through one of these namespaces. Utils.Extensoes is the likely case, since extension methods don't show a namespace at the call site. Veiculo.ModuloNovo could clash in name with Veiculo.Modulo. I'll check each one with the IDE's unused-using analysis rather than by eye. The real test is that the whole solution still builds with no new errors and no change in which overloads get picked.